The lazy-loaded navigation properties and child-collection methods on the service models each build their lookup text for the `DTO.*_X` loaders differently. Some pass `Entity.EntryID=` fragments, some pass `&EntryID=`, and some pass `tbX.Id =`. The loaders need one consistent, complete query form, so each relation in this file should hand over a full query against its own table. This covers the enumeration-customer children and the enumerated-by, street and target-industry parents. The aim is that these properties resolve the right rows again and behave the same as the other models.

Today `EnumerationCustomerEnumerationAreaFKs` passes a bare predicate, `EnumerationCustomer.EnumerationAreaFK=` plus the id plus `sqlFilter`, to `DTO.EnumerationCustomer_X`. The parent getters for `NoncorporateEnumeratedBy`, `AddressStreetAddressStreetFK` and `IndustryClassificationTargetIndustryFK` pass similar `Entity.EntryID=` fragments. The related models use still other forms: `&EntryID=` in one, and `tbCrimeReporting.Id =` and `tbNoncorporate.Id =` in another. That points to a loader contract that was never settled. The models are being moved together to full `SELECT * FROM tb<Entity> WHERE ...` text, so this file has to follow, or its lookups will be out of step with the loaders. I also need to check that each `*_X` method in the DTO layer runs the text it receives as a complete query.

I am keeping the change narrow. Each parent getter keeps its guards (`EnumeratedBy>=1`, the null checks on the nullable FKs), its cached backing field, and its `[0]` indexing. The only thing that changes is the query text, which names the `tb`-prefixed table and filters on `EntryID`, or on `EnumerationAreaFK` for the children. I am not redesigning the loader API or adding parameters here, because that would reach well beyond the sibling models moving in step. The table names follow the `tb` convention seen elsewhere, so each one should be checked against the schema.

There are two edge cases. First, `sqlFilter` is still appended straight after the id, so a non-empty filter has to start with something like ` AND ...`; existing callers should be checked for that. Second, `[0]` still throws when no row matches. A test should check that each parent getter returns the row whose `EntryID` equals the FK. It should also check that the children method returns only customers for this area, both with and without an extra filter.